When a custom logo is chosen in the theme settings, it is stored in the settings in a way that does not survive being read back. The saved logo then fails to load, both on the theme tab and as the main panel's background. The chosen image should come back intact wherever it is shown.

Right now the logo handler saves the image as JPEG into a MemoryStream and stores it in Properties.Settings.Default.Logo through Encoding.Default.GetString. Reading it back uses Encoding.Default.GetBytes and Image.FromStream. JPEG bytes are arbitrary binary data, and pushing them through a text encoding is lossy: byte sequences that are invalid for the encoding get replaced. The bytes that come back therefore probably no longer form a valid JPEG, and Image.FromStream can throw or decode garbage.

A settings value is a string, so the fix is Convert.ToBase64String when saving and Convert.FromBase64String when loading. Base64 round-trips any bytes exactly. The startup code that sets metroPanelPrincipal.BackgroundImage reads the same setting, so it has to switch to Base64 too. An empty Logo still falls back to Resources.Logo__r_. A logo already saved the old way will likely not parse as Base64, so that case still needs a look. A test should pick a real JPEG through the dialog and check that pb_logo_tema, loaded from the settings, has the original size.